Two initialization paths in the Firebird embedded setup code build the connection string into a throwaway local (conStr, x) before storing it in _ConnectionString. This is noise with a meaningless name. I want these assignments tidied so the code reads directly, as part of a wider cleanup of redundant temporaries, with no change in behaviour.

Both initializers fill an FbConnectionStringBuilder. In one, the password is set on it. In both, ServerType is set to Embedded and SetPooling is called. Then builder.ToString() goes into a local, that local is copied into _ConnectionString, bInitialized is set to true, and CreateDatabase runs. The first path passes dbFileName and the second passes builder.Database. The locals conStr and x are used nowhere else, so I can drop them and assign builder.ToString() straight to _ConnectionString. The same pattern of a single-use local followed by an immediate return or assignment is being removed elsewhere in the project, so I'm matching that style and not adding a helper to share the two paths.

Ordering has to stay as it is. SetPooling must still run before ToString(), and _ConnectionString must still be set before bInitialized and CreateDatabase. Nothing else needs to change. A test only needs to confirm that _ConnectionString holds the same value as before for each path.